The vehicles page no longer lines up with the shared table and text helpers or with the current appointment statuses that the other pages use. Its table column setup, its bold text in the vehicle detail panel, and the status it uses to total a vehicle's spending all need to match the rest of the app, so the page builds and behaves like its neighbours. The panel's money total should cover only finished appointments, while the appointment count still covers every status. The panel should look the same as before: its heading and history lines stay semi-bold.

AraclarSayfasi builds a Tablo of MusteriArac rows in Kur and opens a detail panel in Ac. The columns are declared as _t.Kolon("Plaka", x => x.Plaka, …) with no type argument. The panel text goes through Ui.Metin(…, vurgu: true). The header line sums ToplamKurus over appointments whose Durum is RandevuDurumu.Teslim. The sibling pages are being moved to one vocabulary for these helpers. RandevuSayfasi and TeknikServisSayfasi now write Kolon<Randevu>/Kolon<ServisSatir> with genislik, and Ui.Metin takes kalinlik: FontWeights.SemiBold. Their status names change as well, for example ServisDurumu.Hazir replaces Tamamlandi. This page has to follow, or it breaks the build.

The column calls are the first problem. Kolon is generic over the row type, and the selector lambdas use untyped parameters. The compiler probably cannot infer T from x => x.Plaka alone, because the lambda's parameter type is exactly what it needs to learn. So I give the type argument explicitly, Kolon<MusteriArac>, on every call in the chain, the same way the other pages do. I keep the positional KolonTuru and width arguments as they are: positional values don't depend on the parameter's name, so the rename to genislik elsewhere doesn't affect them. The new WebSayfalarSayfasi also passes widths positionally after KolonTuru, which confirms that form still works.

The text weight comes next. The other call sites use kalinlik: FontWeights.SemiBold, so vurgu: true is probably gone from Ui.Metin or no longer means the same thing. I could add a vurgu overload back to keep this file untouched, but that brings back a second way to say the same thing, which is what the unification is removing. Instead I pass kalinlik: FontWeights.SemiBold at all three sites: the vehicle title, the customer and summary line, and each history row. The appearance stays semi-bold, which matches what I believe vurgu meant. I should check that System.Windows is already imported here for FontWeights.

The status is the part with real meaning. The total is meant to be money actually earned, so it must select completed appointments. In the updated enum that is RandevuDurumu.Tamamlandi; Teslim is probably renamed or no longer the terminal state. I still need to confirm in the enum and in RandevuServisi.DurumAd that Tamamlandi is the finished state and not an in-progress one. The explanatory comment above Ac names the status, so I update it to say Tamamlandi. The example in that comment still says "delivered", and I check that it reads correctly against the new name.

The behaviour around the total stays as it is. gecmis.Count still counts every status, so a vehicle can show "3 işlem" with only one completed job's amount. Only gecmis.Take(30) is listed, in the service's order, while the header covers the full history. A vehicle with no history shows 0 işlem and a zero total from Para.Yaz. An unknown CariId shows an empty name through GetValueOrDefault. Without RYaz, the panel opens with an empty button array and stays read-only.

A test should give a vehicle several appointments in mixed statuses, some with non-zero totals. It should check that the header count includes all of them and that the total equals only the Tamamlandi sum. With more than 30 history entries, it should check that exactly 30 rows are listed while the header still reflects the full count. A build check across the pages is the most direct guard against the helper signatures drifting again.